Comments next to the SerializerFormats.LargeDeviceFormat checks describe the flag in different ways: JSON, IPicture, Protobuf or "custom serializer format". The code itself tests one flag. These comments mislead readers about which platforms are affected. They should all name the large device format so the conditions are clear.

In this file, GetEditableProperties adds the image pickers only when PlatformSerializerFormat lacks the LargeDeviceFormat flag. OnAddEditableProperty hides the ZonesProperty editor when the flag is present. The comments on both call it "the JSON flag" or "JSON-format platforms", which does not match what the condition tests. The same mismatch shows up elsewhere. Other comments say IPicture platforms, Protobuf platforms, the custom serializer format, or binary and JSON writes, yet every one of those conditions tests LargeDeviceFormat, or LargeDeviceFormat and SmallDeviceFormat. The labels probably go back to older names for these formats.

I am changing only the comments, so that each one describes the condition in the same terms as the code. I am not renaming the enum members, because that would reach much further and carries more risk. Runtime behaviour stays the same, so no new test is needed. I still need to search the rest of the project for any other comment that uses the old format labels.